The progress handler that maps a reported task to its child-task row is hard to read. It holds the task being reported and that task's parent in locals named `tt` and `part`, and these names are repeated through a long chain of type checks and index arithmetic. Anyone tracing why a row is highlighted has to keep reminding themselves what those names mean. I want the method to use descriptive names so its intent is obvious at a glance. Progress reporting must behave exactly as it does now: the same rows, the same indices and the same branches.

The handler takes `e.Progress.TaskCount`, which is 1-based, and looks up the reported task at `TaskCount - 1` in `TasksToExecute.MarkedForExecution`. It then reads that task's `Parent`. If the parent is a `DeleteWindowsAndAppFilesTask` or a `DeleteInternetFilesTask`, it picks the matching child count and uses `TaskCount - 1` as the child index. Otherwise it branches on the task's own type. For `DiskEraseTask` and for the final fallback, it matches `CurrentObject` against each selected object's `ObjectName`. For `DeleteFilesFoldersTask`, it matches against `ObjectPath`, adding a trailing separator for files. For `FreeSpaceWipingTask`, it matches on `DiskId` and then computes a strided index from `CurrentStatus` and the cluster-tip and MFT settings.

The problem is readability, not behavior. The task is held in `tt` and its parent in `part`. `part` reads like "a piece of something" rather than "the parent task". `tt` says nothing at all. `tt` recurs dozens of times inside nested conditionals and long arithmetic such as `IndexOf(o) * (countOfTaskInChildren / ...Count)`, which is exactly where a reader most needs clear names. The comments around these lines already talk about "the task being reported", so the code and the prose should match.

I'll rename `tt` to `task` and `part` to `parent` everywhere in the method, and change nothing else. I could go further and pull each branch into its own helper, or factor out the repeated `task.UserSelectedFileSystemObjects.IndexOf(o)` expression. The structure invites that. But doing it together with a rename would make the change harder to review and would mix a purely mechanical edit with real restructuring. Keeping it to a rename means a reviewer can confirm at a glance that no expression changed except the identifier. Any restructuring can follow as its own step.

C# scoping is the thing to watch. A local named `task` or `parent` must not collide with another local or lambda parameter in an enclosing or nested scope of this method, or the compiler will reject it. If the class has a field or property with either name, the local would silently shadow it. I need to check the method body and the class members for both names before settling on them. `FreeSpaceWipingTask.Parameter.EraseClusterTips` is static access through the type name, so renaming the local does not affect it. Lowercase `task` also doesn't clash with any type name used here.

Nothing outside this method refers to these locals, so no other code should need to change. I'll also scan the nearby comments for stray mentions of `tt` or `part` so the prose doesn't point at names that no longer exist. The members `countOfTaskInChildren`, `currentChildTask`, `currentChildTaskNumber` and the `childTaskCount*` fields keep their names and their assignments.

The method is probably hard to unit-test directly because it sits in a UI progress handler, so a clean compile is the first gate. If there is a harness for it, a test should feed progress events for each branch and assert that `currentChildTaskNumber` comes out the same as before. The branches are the two parent types, a disk erase, a file and a folder deletion, a free-space wipe under each combination of cluster-tip and MFT settings, and the fallback. Running a short erase job in the UI and confirming that the same child rows light up in order would cover what automated tests miss.